The names around the find/replace dialog, the update-check handler and the vendor web links don't match what they do. QueryDialog still talks about "remember", "alias", serial keys and licence types, even though it is a find-and-replace dialog. The main form reads a field called `session` that actually holds release info. The AppInfo getters that return the support and purchase pages are named like log or version strings. Readers keep misreading these call sites. The wanted outcome is names and comments that say what each thing is, with behaviour left exactly as it is.

In OnFindDialogSearch, the comparison is chosen from QueryDialog.GetRemember(), which is really the match-case checkbox. The change action passes GetAlias(), which is really the replacement text. The update-check path stores the ReleaseInfo in ExportHandler.session. OpenLicense opens AppInfo.GetFullVersionString(), which returns Site + "buy", and OpenWebsite opens GetBaseLogName(), which returns Site + "support". Nothing here is broken. The problem is that the names point at the wrong meaning, so someone reading OpenLicense would think it launches a version string.

I'm fixing this by renaming at the source rather than adding comments at each call site, because the wrong names spread to every caller. AppInfo's getters become GetSiteUrl, GetSupportUrl, GetPurchaseUrl and GetVersionCheckUrl. QueryDialog's accessors become GetMatchCase/SetMatchCase and GetReplacement/SetReplacement, its doc comments now describe find and replace, and the ExportHandler field becomes release. Every caller then has to follow. That includes ToolsForm, ActivationForm, the console message in Startup and this form. Other uses, such as wherever the version-check URL is consumed, still need a look so the build stays clean. The control names inside the dialog (email, showmeserial, licenseType) stay as they are for now. The edge case to guard is that the dialog's find action still leaves the replacement value untouched. Tests should confirm that match-case still selects CurrentCulture versus CurrentCultureIgnoreCase, that change still replaces using the dialog's replacement text, and that the support and purchase links open the same addresses as before.